The menu tests do not match how the game behaves. Each check takes its own fresh screen read, so a test that checks the music label and then the sounds sees two different moments, and the sounds from the first read are gone by the second. Restarting the menu keeps the stamina countdown from the last run instead of starting it the way a fresh launch does. Some jobs are also checked too loosely. I want each test to check one consistent screen, restarts that behave like a new launch, and tighter checks for music, song swipes, gem purchases and ranking login.

Today `Shown(path)` runs "screen" and filters its lines by the path prefix, and `Text(path)` is its first match. So every assertion takes a new screen. That is fine for menu labels, but the screen also reports the sounds under the path "sounds". Those are probably taken when they are reported, so a second "screen" shows only what played after the first one. In Job2 the test reads the music label from one screen and the notes from a later screen, after another 60 frames. The two checks are about different moments, and the click sound that started the music can slip in between them.

I plan to keep a single snapshot and query it several times. A static `Shown(screen, path)` does the filtering on a screen string that is already in hand. The existing `Shown(path)` becomes a thin wrapper that calls `Run("screen")` and then the static form, so every other test behaves as before. I considered having the player cache the last screen. That would hide when a snapshot is taken, and here the timing is exactly what matters. Passing the screen string in keeps it visible.

With one snapshot, Job2 can say what actually happens. After the music button and 120 frames, the same screen shows "On" and a sounds line that starts with the button's click followed by note names, matching `^click( [a-g][0-9]m?)+$`. Turning it off gives "Off" and an empty sounds line on one screen. For the sound toggle followed by a swipe, I also want to check that the swipe really changed the song to "Mary Had A Little Lamb". Otherwise an empty sounds line proves nothing if the drag did nothing.

`Restart` sets PlayerPrefs and loads "Setting" again, but the countdown in `TheTilizuanshi.tilitimer1` is a static. It lives on from whatever the previous scene left, and a real next launch would start it at 180. I reset it to 180 before loading, so a restart behaves like a new start. The rule tests that depend on this need new expectations. With three stamina and 50 seconds since the last save, and no saved timer, the countdown should read 02:10 or 02:09. With `Key_tilitimer1` at 60 it should read 00:10 or 00:09. After 100 seconds one point is refilled and the countdown runs from 180 again, so it reads 02:20 or 02:19. The edge case is an off-by-one second, which the alternations already allow for.

Two smaller fixes. In the gem purchase job, the second `Pay50DiamondTili` click came after 150 frames. The job is that a purchase you cannot afford is refused, so I click straight away and expect "Not enough gems" with stamina and gems unchanged. In the ranking job, nobody is logged in, so pressing `InputFriendsBut` on the overall ranking should show "Login to upload score" under Canvas/Rankings/Login/Text. That needs a couple of frames before the check.

The tests should pin down the following: the sounds and labels come from the same screen; a restart resets the countdown to what a launch gives; the song swipe works while muted; a second purchase is refused at once; and the guest login prompt appears. I still need to confirm that "screen" really clears the sounds. If it does not, the single snapshot is still the clearer form.